When an article is removed from CDON, the success and failure log entries are not reliably tied to the store product. Opening the plugin log list filtered by a product should show every removal entry for that product, failures included. Admins need this to trace why a product's listing disappeared or failed to come off.

In the removal loop of CdonManager, both log calls to `_logService.LogAsync` pass `article.ProductId` under the named argument `articleId`. One call is on the failure path, which also saves `LastReasons`. The other is on the success path, which adds the "already not found" text when relevant. The value is a product ID, but the name says article, so these entries are filed under the wrong key. The new log list takes a `productId` filter, so I expect the log service's parameter to be renamed to `productId` as well. These call sites then have to change to match, or the project will not compile. I won't add a separate article reference, because filtering by product is what admins actually use.

`CdonDefaults` is now referenced from the root plugin namespace, for example by CdonPlugin and the log controller. The `Constants` using here is probably stale and should go. I still need to check for any other `articleId:` callers. A test should remove one article successfully and make one removal fail. It should then confirm that both log rows carry the article's `ProductId` and appear when the list is filtered by that product.